Parabola-type bullets that miss their target never end: they keep falling under gravity and stay alive indefinitely instead of being cleaned up. A missed parabolic shot should finish once it has clearly passed its target, just as other bullet types end.

When a parabola bullet launches, the code turns on gravity, sets the rigidbody velocity toward the target and returns. It never starts the Co_Update coroutine, and the switch over ETARGET_TYPE inside that loop has no Parabola case anyway. So nothing ever checks a parabolic shot after launch. If it hits, a collision probably handles it. If it misses, nothing calls EndBullet and the object keeps falling. The other launch paths probably start Co_Update themselves, which I still need to check, so I'll start it at the end of the parabola launch too rather than build a separate timer.

For the end condition, a lifetime timeout is tempting, but the flight time depends on distance and v0. A geometric test fits better. I'll end the bullet with EndBullet(true) only when it is descending (velocity.y below zero) and its position is below the target's y. The descending check means a shot aimed at a higher target is not cut off while it is still climbing. If m_Target is null, nothing ends the bullet this way. That gap probably needs a separate look. Tests should cover a miss that ends after dropping below the target, and a rising shot that passes below the target's height without being ended.